In the sheets code, several helpers have cryptic short names. The log-flushing helper is called hd, the section-plane helper is called hf, and the struct holding a section box's origin and plane list is called dx. Its local variable is simply a. Anyone reading the sheet batching loop or the section box setup cannot tell what these do without jumping to their definitions. Please give them descriptive names so the code explains itself. Behavior must stay exactly the same, and every call site must keep compiling.

Today the batching loop calls hd(ref msgBuff) at several points: when a batch is cut at maxSheetBatchSz, when the remainder closes a slightly oversized batch, and after each document. hd writes the pending string to Log if it is non-null and then clears it. Its doc comment already says that, but the name doesn't. The same goes for hf and the struct dx. hf builds a vim.SPlane5 whose normal is the negated basis and whose dist is the basis dotted with the origin plus the magnitude, then appends it to svp_sections. The section box code calls it six times, once for each face.

This is a pure rename. I'll use FlushLogMessage for hd, AddSectionPlane for hf, and SectionBoxPlanes for dx, and I'll rename the ref parameter a to planes. I considered folding AddSectionPlane into a method on the struct, but that changes the shape of the code and risks behavior drift. Renaming keeps the ref semantics and the arithmetic exactly as they are.

FlushLogMessage is internal rather than private, so it may have callers outside this class, and I need to search the assembly for every use of hd. The section box code that builds the struct and makes the six calls sits in another file. I'll update it too, and rename its local a to planes for consistency. The struct field names orig and svp_sections stay as they are. No new behavior comes in, so a clean build is the real check. An existing batching or section-plane test, if there is one, should still pass, with log output appearing once per message and six planes added per active section box.